The interop wrappers, starting with GiftsExpiration's static GetExpiration and its parameterless constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The binding now declares that parameter as an output, so these call sites no longer build. Every wrapper should compile against the current binding and still rethrow native exceptions as managed ones.

Right now each wrapper declares an IntPtr exception slot, sets it to its default value, and hands it to il2cpp_runtime_invoke by ref. It then passes that slot to Il2CppException.RaiseExceptionIfNecessary. In GiftsExpiration this pattern appears twice: once in the static GetExpiration call, which passes a zero instance pointer and the args array, and once in the parameterless constructor, which passes a null argument array. The binding's last parameter is now an out parameter. A ref argument cannot bind to an out parameter, so the fix is to change ref to out at each call.

I'll leave the default(IntPtr) initialisation in place. It does no harm with out, and keeping it keeps the edit small. I won't wrap the call in a helper either, because that would make these wrappers differ from all the others. The same pattern exists in UIFriendsHere, UISeasonHint, UIEventBoostItemCell, UIRoomInfoSlideup, UIMediaPickerAddMediaCell, UserGrabClaimPresenter, CardRevealHandler and probably more files, so I'll grep for every ref-style call. A test should check that a native exception still comes back as a managed exception, and that GetExpiration still returns null when the native method returns nothing.